When the configured default scanner no longer exists, the prompt offering to clear it always uses the busy form as its owner. If this check runs after the busy form is closed or disposed, the question gets a dead owner. The prompt should still appear, correctly owned by the control.

Right now, when m_ScannerData.ScannerExists(m_CurrentDefaultScanner) is false, the code calls MsgBox.AskQuestion with m_BusyForm as the owner. The comment assumes this only happens inside LoadScannerInformation while the busy form is on screen. That assumption probably doesn't hold on every path. If m_BusyForm is null or already disposed, the dialog gets a bad owner. That could throw, or leave the question unparented and behind the main window. The Yes answer, and clearing the default only when ScannerConfig_ResetDefaultScanner returns 0, should stay exactly as they are.

The smallest fix is to pick the owner at the call site. I use m_BusyForm when it is non-null and not IsDisposed, and otherwise fall back to this control, cast to Control so the conditional types line up. I'm not moving the check or changing busy-form lifetimes, because that is riskier. I'll update the comment to say which owner is used when. A test should cover three cases: busy form null, busy form disposed, and busy form live. Each should confirm the chosen owner and that the reset runs only on Yes with a 0 return.